In the single-instance record window, the field that guards the one-time switch to the desktop (command-only) view is called `_firstRun`. That name suggests startup logic and misleads readers. It should be renamed to say what it tracks, with no change in behavior.

`EnableDesktopView` checks a private bool, `_firstRun`, which starts false. If the flag is false, the method reads the command pane's screen position before the browser and splitter collapse. It can then set `Left` from that point and sets the flag to true at the end. The flag is never cleared there, so the view switch happens once per window. The name reads as "this is the first run", but the flag really records that the desktop view has already been enabled. The condition `!_firstRun` therefore reads backwards to what it means. I'm renaming it to `_desktopViewEnabled` so the guard reads naturally.

This is a pure rename: the initial value, the check and the single assignment stay the same. The comment that names the field needs the same update so it doesn't go stale. The field is private, so other references can only be in this class; I still need to search the rest of the class for any use. A test only needs to confirm that calling `EnableDesktopView` twice still moves the window once.